The scene-building code constructs the scrolling foreground strip in two places: once for the main-menu scene, which uses ScrollForegroundMM, and once in Scenery, which uses ScrollForeground. Each place repeats the same steps: a "Foreground" object at (0, 1) with two sprite tiles, "Tile1" and "Tile2", the second offset by 20 on x. If someone tweaks the layout in one place and forgets the other, the two scenes drift apart. There should be one definition of the strip that both scenes share, and the resulting scenes should stay exactly as they are.

Right now both the menu setup and Scenery build the foreground by hand. Each calls Obj("Foreground", 0f, 1f), adds its own scroll component, and then attaches two sprite children. Tile2 sits at x = 20, which matches the tileSize of 20 both callers set. The only real difference between the two copies is which scroll component goes on the object, ScrollForegroundMM or ScrollForeground. That is why the duplication is easy to miss and easy to break.

I'll add a small static helper next to the other builders, near Audio and the player builder. It creates the Foreground object and its two tiles and returns the GameObject, so each caller can still Add<> its own scroll type and set scrollSpeed, tileSize and areas on it. I considered a generic helper that takes the scroll component type and also sets speed and size. But the two components are probably unrelated classes with their own fields, so a shared setter would need an interface or reflection. Keeping the helper to the object hierarchy is the simpler split.

One difference is order. The tile children will now exist before the scroll component is added, whereas before they were created after it. In an editor-time builder, Awake/Start shouldn't run during construction, but I should check that neither scroll script reads its children in OnValidate or Reset, which would now run with the tiles already present. I also need to confirm the Sprite and Child overloads behave the same as before. A useful check is to build both scenes and confirm that the Foreground object and its children (names, positions, sprite renderers) are unchanged. The scroll settings should come through as before.